When I launch a fabrication order, the confirmation that should name the new issue voucher (BS) and entry voucher (BP) is unreliable. It looks the two vouchers up again in the form's working data after saving, and it may fail to find them there, so the message can break or show the wrong numbers. The vouchers are created, but the user cannot be sure which numbers they got. After a fabrication, the message should always give the exact numbers given to both vouchers. It should not depend on the form's working data.

The fabrication handler fills `ds.produit` and calls `Nouveau_bon(ds, "BS", Qtite)` for the issue voucher. It then adds one `Ligne` per raw material from `ds.Recette_detail_MP` and calls `Nouveau_bon(ds, "BP", Qtite)` for the entry voucher. After the save in the Try block, it builds the message from `ds.Mouvements.FindBymvt_idf(sortie).num_Bon` and the same call for `entree`. `Nouveau_bon` reads the last number of the year through `dernier_bonTableAdapter`. It starts at "000001", or pads the last number plus one to six digits. It builds the new `MouvementsRow` inside the caller's `ds` and returns its `mvt_idf`.

The weak point is that the message finds the voucher again by id in the shared dataset. The id the function returns is probably the one the database assigned on save. The row left in `ds.Mouvements` may not carry that id, so `FindBymvt_idf` can return Nothing and the message throws after the work is already saved. The voucher rows also sit in the same dataset that the Try block later saves and that `Ligne` writes into. I still need to check that the later save cannot process those Mouvements rows a second time.

I don't want to patch the lookup or re-query `Mouvements` after the save. `Nouveau_bon` already computes the voucher number, so it can hand it back. I'll add a ByRef `num` parameter and assign to it instead of declaring a local. I'll also give the function its own fresh `Renvora2017DataSet`, so that building and saving the voucher row never touches the caller's `ds`. Its `ds` parameter goes away. In the handler I'll declare `num_sortie` and `num_entree`, pass them to the two calls, and use them in the message. The lines and the rest of the fabrication still go into the caller's `ds` by the returned id. I should check that `Ligne` and the Try-block save do not need a Mouvements row inside `ds`, for example through a relation or constraint on `mvt_idf`.

Edge cases: the first voucher of the year must still come back as "000001". The BS and BP numbers are each read from their own code's last voucher, so they can be equal without conflict. If the save in the Try block fails, the handler exits before the message, as it does now. A test should run a fabrication and check that the message shows the two six-digit numbers stored for the new BS and BP. It should also check that each of those vouchers exists exactly once, and that a second fabrication gives the next number for each code.